Several card-setup and container-management calls carry explicit casts that add nothing: a literal record count is written as a byte cast, and a container's Id is cast to int before it is passed to the CSP helpers. These casts make the calls look as if a real type conversion were needed. The code should read plainly, with no change to the file control parameters sent to the card and no change to the container operations.

When the private-key and public-key files are created, the calls to myCard.createRecordFCP pass a (byte)6 alongside the file size, file ID and record length. A constant 6 needs no cast. It is within byte range, so C# converts it implicitly to a byte parameter, and it is equally fine if that parameter is wider. I drop the cast in both places and leave the other arguments alone: the sizes 1552 and 528, the lengths 128 and 0x0102, the ushort cast on HexStringToInt, and the ACLs. The one risk is overload resolution. If createRecordFCP has overloads that differ only in that parameter's type, an untyped literal could pick a different one, so I still need to look at the overload set.

For the container panel, CSP.setDefaultContainer and CSP.invalidateContainer are called with (int)myInfo.Id. That cast is redundant only if Id's type already matches or converts implicitly to what those methods accept, which is probably the case. If Id is uint or long, removing the cast would either fail to compile or change which overload is chosen, so I'll confirm the declarations first. A test should pin down that the FCP bytes built for both key files are unchanged. It should also check that setting the default container and deleting a container still pass the same Id value.